When a record filter with Include is set, the chunking step drops exactly the records it should keep: those whose field starts with the filter value. Include should keep only the matching records. Separately, the input reader stays open after the records are read, so it should be closed once reading ends.

In the read loop, when `_filter` is set, I take `dr.Values[_filter.FieldIndex]`. For Include, the loop skips the record with `continue` whenever `test.StartsWith(_filter.FieldValue)` is true. That is the inverse of what Include means: matching records get thrown away and everything else goes through. The comment above it states the same inverted rule. The fix is to negate the `StartsWith` test and correct the comment. Exclude stays as it is, skipping exact equality only. I won't make Exclude use a prefix match as well, because that is a separate behavior change. A record too short for `FieldIndex` still throws, and the comment still says so.

After the loop finishes, `_r` is never closed. I'll call `_r.Close()` right after the loop and before the `recordsWriten > 0` check. Then it runs whether or not this pass produced a chunk. Someone still needs to check whether `_r` is reused across calls, since closing it here might break later reads.

A test should pin down three things. With Include and a prefix value, only the prefixed records end up in the chunk. Exclude still removes exact matches but keeps records that only share the prefix. The reader is closed after processing.